The code carries naming noise that makes it harder to read. There is a redundant alias for the WPF imaging namespace, even though that namespace is already imported directly. There is a cryptically named local in the preference loader. Elsewhere, a connect-timeout token has a misleading name. I want clearer names and no behaviour change.

The file already has a direct using for System.Windows.Media.Imaging and also declares an `Imaging` alias for that same namespace. The only use of the alias I need to update here is `remoteArtCache`, declared as a Dictionary of `Imaging.BitmapImage`. Since `BitmapImage` resolves through the plain using, I can drop the alias and write the bare type name. I should still search the rest of the file for any other `Imaging.` prefix before removing the alias, or the build breaks. The cache keeps its `StringComparer.OrdinalIgnoreCase` comparer.

In LoadPrefs the local `localCm` holds the `consoleModel` value read from prefs. The "local" prefix adds nothing, so I'll call it `model`. The check still accepts only "series-x" or "series-s". In the other file, `health` is really the 6000 ms connect timeout, as its comment says, so I'm renaming it `connectTimeout`. All of these are pure renames with no logic change, so no new test is needed. Existing pref-loading tests should still pass, including the one that ignores invalid console models.